The experiment runner type used by the results and status views still lives under the Dispatch namespace. It should be referenced from AddInRegistry, where the runner now belongs. Then PlanningResultsList and its sibling views build against that location without pulling in the rest of Dispatch.

Today PlanningResultsList takes a Dispatch.ExperimentRunner in its constructor and passes it to FilterableLogReport. It also overrides GetLogsFrom with that same parameter type, returning compositor.PlanResultsWriter(). The runner is probably now expected under AddInRegistry, so every signature that names Dispatch.ExperimentRunner has to point at AddInRegistry.ExperimentRunner instead. Because GetLogsFrom is an override, its parameter type must match the base class exactly. FilterableLogReport and the other bases therefore have to move together, along with InteractiveResultsList, PlanningListView and the status views.

I fully qualify the type here, matching how this file already writes Commands.ProjectController. In files that relied on using Dispatch, I use an alias for ExperimentRunner rather than a using AddInRegistry directive. The alias keeps the rest of that namespace from leaking in and reduces the chance of name clashes. The body stays unchanged, so the planning list still reads from PlanResultsWriter and not ResultsWriter. A check should confirm the solution compiles and that the planning list still excludes interactive-run logs.